The online orders view does not build, because its calls to `Ux.Text` still pass `emphasis:`. The helper's bold option is now named `emphasize`. Update the call sites so the order identifier and the order total still show in emphasized body text, and the POS app compiles again.

When the view builds an order row, it calls `Ux.Text` twice with `emphasis: true, semantic: true`. One call renders the order identifier in the meta column. The other renders the price formatted with the location's currency. The `Ux` helpers have probably been renamed: other views now call `Ux.Input` with `maxLength`/`decimalInput` and `PosIcons.TryParse` with `out`. `emphasis` is likely no longer a parameter of `Ux.Text`, so these named arguments stop the view from compiling.

The smallest fix is to switch both calls to the new name `emphasize` and keep the same values. I'm not adding a compatibility overload that still accepts the old name. The other views move straight to the new names, and a second spelling would leave two ways to say the same thing. Nothing else in the row should change. The status tail, the currency lookup, the `Ux.Split` layout and the `semantic` flag all stay as they are. I should search the project for any other `emphasis:` uses of `Ux.Text` and fix them too. A compile check is the main test. A render test could confirm that the identifier and total still show in emphasized text.